While the configuration watcher or the remote IO watcher is running, adding or removing a handler on its application event from another thread can stall until the watcher's thread ends. Subscribing and unsubscribing should return promptly at any time, so the UI never hangs.

The controller keeps both watchers in private fields, m_configurationWatcher and m_remoteIoWatcher, and the window listens through ReceiveApplicationEvent on each watcher's SendApplicationEvent. My guess is that the watcher keeps a lock for its whole run, and the event's add and remove accessors wait on that same lock. If so, any other thread that subscribes while the watcher runs is stuck. The watchers themselves still need a look to confirm which lock it is and to release it around each change to the event.

For the tests I want a shared harness helper that existing scenarios can call after a watcher is known to be running. It reaches the private field by reflection, then adds and removes the handler on a separate thread. It waits on Join with a 2000 ms limit, so a regression fails with a named message instead of hanging the run.